Several COM wrapper classes in the CyriVik namespace expose only their methods (Empty, Reset, GetExternalUserMappings) and none of the properties the underlying type library defines. Code written against these classes cannot read values such as a user's address or date of birth, the error object's ErrorCode and Severity, the current user, vaccination details, or an entry's EntryId and VersionId. The interfaces are now gaining these properties too, so the classes have to offer the same members. Each class should expose its full property set, with the same dispatch IDs and read/write access as the COM component.

Right now each of these classes is a thin COM wrapper. Its members are `extern public virtual` methods marked `MethodImpl(MethodImplOptions.InternalCall)` and tagged with a `DispId`, so the runtime forwards calls to the component. The only members present are the method slots. For the most part that means `Empty`, plus `Reset` on the error object and `GetExternalUserMappings` on the user-management class. The property slots between those DispIds are simply absent. That is why, for example, `Empty` sits at DispId 7 on the risk-style entry class while DispIds 1 through 6 and 8 through 13 have nothing declared.

The need is twofold. Callers holding the class type cannot get at any property data. Also, the interfaces these classes implement are gaining the same properties, such as `ISDKErrorObject`, `ITelecom` and `IUV`. If the classes implement those interfaces, which they probably do, the build breaks until every new interface member has a matching class member. So the class side has to move in step with the interface side.

I'll declare each property the same way the existing methods are declared: `public virtual extern`, with a `DispId` on the property and on each accessor, and `InternalCall` on the accessors. I could instead use explicit interface implementations, or tell callers to cast to the interface. That would hide the properties from anyone using the class directly, and it would break the pattern the rest of the file already follows. Implicit public members also satisfy the interface, so one declaration does both jobs.

The details have to match the interfaces exactly. Read-only properties get only a getter, and read-write ones such as `RiskTypeText`, `Note`, `Primary` and `Value` get both accessors. Strings are marshalled as `BStr` on return and on `param` for setters, and object references as `Interface`. Bools, ints, the `dorrezoErrorSeverity` enum and `DateOfBirth` need no `MarshalAs`. I'll write `System.DateTime` fully qualified. The entry-style classes share `ChangeHistory`, `EntryId` and `VersionId` at DispIds 1 to 3, probably from a common base interface, so those must repeat identically on each class. Type names like `ManufactoredProduct` have to be spelled exactly as the existing types are.

One edge case needs a look. The error object gains a property named `System`. Inside that class, an unqualified `System.` reference could resolve to the property rather than the namespace, so I need to check whether any existing member there relies on `System.`-qualified names. I'll also confirm this file already imports `System.Runtime.CompilerServices` and `System.Runtime.InteropServices`, since I use the short attribute names. Elsewhere the interfaces are gaining the same members, and one other wrapper class is also gaining `HealthRecordOwner` and another the entry trio, so the DispIds must agree across all of those.

A test should first pin down that the assembly compiles with the classes implementing their interfaces. A reflection test should then go over each class property and check three things: its `DispId` equals the one on the matching interface property, its accessor set (get only, or get and set) is the same, and its marshalling attributes agree. If a live component is available, reading `CurrentUser` or the error object's `ErrorCode` through the class type would show that dispatch reaches the right slot.